The vehicle engine configuration enum gets its numbers only from the order of its members, so any reordering silently changes stored or serialized values. I want every member pinned to an explicit, stable number, with Inline as 0 and Flat as 1, and the type marked serializable like the other vehicle enums.

Right now ConfigurationKind relies on implicit numbering. Flat is 0 and Inline is 1, followed by V, Rotary, W and Other at 2 through 5. Nothing in the declaration protects those values, and the same fragility exists in FuelKind and TransmissionKind, which I'm changing alongside. My plan is to give every member an explicit value and add [Serializable]. I'll also put Inline first as 0, since it is the most common layout and makes a sensible default. V, Rotary, W and Other keep 2 through 5. I'll reword the doc comments too, noting Boxer for Flat, and use the same brace and indent style as the other enums.

The one real edge case is the swap. Any value already persisted or sent as 0 or 1 will now read back as the other configuration. default(ConfigurationKind) will also become Inline instead of Flat. Saved data and any code that relies on the default or on numeric casts still need a look, and possibly a migration.

ConfigurationKindExtensions probably switches on member names, so it should keep working, but I'll confirm that. A test should pin each member's integer value and the default value.